Each scene builder makes its ground and walls by hand, setting the "Field" tag, the "Field" layer and a solid box collider separately. The copies already differ in form, and a missed tag or layer would quietly break the field checks. Every builder should make a field box the same single way.

Today Objects offers Box, which places a box collider (solid or trigger) under an optional parent. The scene builders then set the field look themselves. FlowBuild.Stage0 and TestSceneBuild.Build call Box and then set tag and layer afterwards. PlayerBuild.Stage0Props and FoxBuild build a bare GameObject, add a BoxCollider and set its size, tag and layer by hand. It is four copies of one idea, and whatever reads the "Field" tag or layer only works if each copy stays correct. I'll add a static Field(name, position, size) to Objects that calls Box with no parent and isTrigger false, then sets the tag and the layer from LayerMask.NameToLayer("Field").

Folding this into Box with extra arguments would overload a helper that trigger boxes also use, so a separate method is cleaner. It returns the GameObject, so FoxBuild can still chain AddComponent<BossFloor>() onto the floor. Positions and sizes move across unchanged. One difference needs a look. The hand-built Wall and BossFloor now go through Box, so whatever else Box sets up probably applies to them too, and I should confirm that matches what they did before. If the "Field" layer is missing, NameToLayer returns -1, so that should be checked. A test should build each scene and assert that every field object has the tag "Field", the "Field" layer, a non-trigger BoxCollider and the expected position and size.